A cloud save that is corrupt or cut off part-way wipes local progress. Loading fails partway through, but by then some of the stored values are already gone, so the player can lose coins and other prefs. Separately, JSON values read before a cloud load (such as a race chest) keep showing the old content after a newer save arrives, and also after a key is deleted. Loading empty cloud data can also crash while logging. A failed load should leave the current data exactly as it was, and a successful load or delete should never leave stale JSON behind.

Right now the byte loader in CloudPlayerPrefs reads six sections in order: floats, ints, strings, float lists, int lists and string lists. Before reading each section it calls Clear on that live dictionary and then fills it in. If ByteConversions throws partway through, for example because the data ends early, every section before the failure has already been replaced, the failing section is empty or half filled, and the later sections still hold the old values. The load is reported as failed, but the prefs are now a mix of cleared, partial and stale data. A save uploaded one byte short shows this clearly: locally set coins disappear even though nothing valid was loaded.

My fix is to read each section into a fresh local dictionary and assign all six fields only after every read has succeeded. If anything throws, the fields are never touched and the current values survive. I considered two other approaches. One is to snapshot the dictionaries and restore them in the catch, but that means copying everything on every load and adding restore code to an error path I would rather keep simple. The other is to validate the length first, but that does not protect against corrupted contents. Swapping the references costs almost nothing, because the old code was rebuilding those dictionaries anyway. I still need to check that nothing outside this class keeps a reference to the old dictionaries and expects them to change in place. I think that is unlikely, but I have not confirmed it.

The JSON cache is a second stale-data source. GetJson and SetJson apparently keep parsed objects in jsonCache, keyed like the string entries, and neither a load nor a key removal clears it. After a successful load I clear the whole cache right after the swap, because any cached object may correspond to a string the load just replaced. I clear it only on success, so a failed load leaves the cache consistent with the untouched strings. The method that removes a key from every dictionary should also remove that key from jsonCache. Otherwise a deleted JSON key would still return its old object.

There is also a small crash in the backend load callback. The guard checks whether loadResult.data is null or shorter than 5 bytes, but the log line inside it then reads loadResult.data.Length. With null data, that log line throws instead of letting the code reach callback(true). I will log 0 in the null case instead.

The tests should cover both visible behaviours. For the first, save a cloud blob that is missing its last byte, set a local int such as coins, and check that LoadFromBackend reports failure and that the int keeps its value. For the second, use two installs. The first saves a chest JSON, the second loads it, changes the chest and saves a newer version. Then boot the first install again, read the old chest from local data, wait for the cloud load to bring the newer version, and check that GetJson now returns the new chest rather than the cached one.